When a memory timing value is written through the overclocking mailbox and it is wider than its field, the extra bits currently spill into neighbouring fields of the same register and silently change other timings. Out-of-range values should affect only their own field.

Right now MRC_Write reads the register over the mailbox. It keeps the low 32 bits and clears the bits in mask. Then it ORs in reg shifted left by offset without masking it. The caller casts configData.CurrentValue to uint with no range check. So a value larger than the field can carry bits past the field's width. Those bits land in adjacent fields, and they survive because only the mask bits were cleared. The comment at the call site even says the value goes in unmasked.

I want to AND the shifted value with mask before combining it. That is the narrowest fix, and it protects every caller of MRC_Write at once. The other option is a range check in each caller before the cast. That would need changes at each call site, so I'll leave those alone and just update the comment.

A test should write an oversized value and check two things: neighbouring bits keep their read-back state, and the field holds the truncated low bits.